When the DBManager loads its data, it creates web requests for the geo lookup and for the customers, categories and campaigns JSON files, then leaves them behind without releasing them. Each load therefore keeps native request resources alive until garbage collection gets to them, and the load can be run more than once. Every request should be released as soon as its response has been read. The loaded data and the callbacks that fire must stay exactly as they are now.

Today LoadData creates a WWW for geoUrl, yields on it, and deserializes GeoData if there is no error. It then creates three more WWW objects for customers.json, categories.json and campaigns.json, yields on each in turn, and invokes the three loaded events with the deserialized lists. None of these objects is ever disposed. WWW holds native request state, so each load leaves four handles behind until garbage collection reaches them. Since dateLastDBLoad is recorded, the load probably runs again later, and the leftover handles add up.

I want each request scoped so it is released deterministically, and a using block fits the coroutine well. In an iterator, a using that spans yield points still runs Dispose when the iterator finishes or is disposed. The geo request goes in its own block because its text is read right after the yield. The three database requests go in nested usings around the yields and the invokes, so all three keep starting in parallel the way they do now and stay alive until their text has been read. Calling Dispose by hand after each read would be missed on early exits or exceptions. Moving to UnityWebRequest would be a bigger change than I want here.

The fallback to an empty CountryCode and the dateLastDBLoad assignment stay outside the blocks and work as before. A test should check that all three events still fire with the same data, and that a failed geo request still gives an empty country code.